The integration workers read their group control object through members whose names are unreadable, so no one can tell from the code which call checks for a stop, which one gives the wait interval, or which one resets the sent flag. Reviewing or changing the run loops and the sleep logic is slow and risky. I want these members to have clear, descriptive names everywhere they are used, with the workers behaving exactly as they do now.

In this worker, the run method checks one control member to choose between a single pass and a loop. The loop repeats until another member reports a stop, and the finally block disconnects the ODBC connection and passes false to a setter. The sleep method returns early if a stop was already requested. Otherwise it waits a number of minutes taken from a third member on the cancellation source's wait handle, and stores the WaitOne result through a setter. The polling loop sleeps one second at a time until the limit, a stop, or 꽰꼭 turning false. None of this logic has to change. The only problem is that the names tell a reader nothing. Worse, one unclear name serves as an overload for two unrelated things: 꽫() returns the group type while 꽫(bool) sets the sent flag, and 꽀() returns the group while 꽀(bool) sets the stopped flag. Renaming by name alone would merge or swap them, so I have to map each overload on its own. I'll use ControleFalha, Parado, DefinirParado, DefinirIntegracaoEnviada, IdGrupoExecucao and Cancelamento.

Every worker that touches the control object needs the same renames, and the build will flag any caller I miss. The value used as the minutes interval ends up named IdGrupoExecucao, which reads oddly for a duration and deserves a separate look. Tests should confirm that behavior holds: a cancellation still ends the wait at once and sets the stopped state, the sent flag is still reset to false on error paths, and the polling loop still stops on a stop request.